The consolidation page still drives the media-writing flow through the older removable-media handler. The other flow pages that write to discs or drives are moving to the newer handler, and this page should move with them, so that the whole flow works off one handler. The page must keep its current behaviour: the insert-media prompt, media detection, device counts, split progress and failures, ISO reuse, disk-full and oversized-restore-point handling, and the Cancel button while waiting for media. Leaving it on the old handler would split the flow across two implementations that can drift apart.

Today CONS010 keeps an RmcHandler in rmcH. It builds the handler from m_BRCCHandler and m_ContentHandler and wires about fifteen callbacks, each built with the matching nested delegate type on RmcHandler. Two of these reuse existing methods: NotifyRpTooBigFunc goes to ErrorDiskFullFunc, and NotifySplitAbortedFunc goes to WaitForMediaCanceledFunc. The handler is then registered with m_BRCCHandler for RMC_CALLBACK_INITBURNXML and RMC_CALLBACK_NOTIFY. btnCancel_Click logs RmcHandler.RmcCurrentStatus.WaitingForMedia and compares rmcH.CurrentStatus against that value to decide whether to only set dwRetVal to 0 and disable itself.

The need is consistency. The other flow forms are switching their field, construction and callback wiring to RmcHandler2. If this page alone stays on RmcHandler, the same burn flow depends on two handler classes. Whatever RmcHandler2 changes in how it reacts to the BRCC callbacks would apply on some pages and not on this one.

The simplest way is to swap the type everywhere it appears on this page. That covers the field declaration, the constructor call, every nested delegate type used in the wiring, and the RmcCurrentStatus enum in btnCancel_Click. I would rather not keep the old handler around with an adapter. The sibling pages are doing a straight swap, and a page-specific bridge would just be one more thing to maintain. PleaseInsertMediaFunc is the one callback that doesn't convert as cleanly. Its delegate signature on RmcHandler2 probably differs from my parameterless PleaseInsertMediaFunc method, since at least one other page wraps it too. I'll assign it as a parameterless anonymous delegate that calls the existing method. The handler's arguments are then ignored and the page method stays the same. That only compiles if the delegate returns void and has no out parameters, so I need to confirm that in RmcHandler2. The sibling page that already wraps it this way suggests it does.

The edge cases mostly sit in the aliased callbacks and in Cancel. NotifyRpTooBigFunc and NotifySplitAbortedFunc must still exist on RmcHandler2 with signatures that ErrorDiskFullFunc and WaitForMediaCanceledFunc satisfy, or this page stops compiling. RmcCurrentStatus.WaitingForMedia has to mean the same thing on the new handler, because btnCancel_Click branches on it. In that branch the page stays put, sets dwRetVal to 0 and disables Cancel, and I'm not changing that flow here. Registration passes rmcH as a plain object to m_BRCCHandler.Register. That will likely accept any type, so I still need to check that RmcHandler2 answers the same two callback notifications. Otherwise nothing will fail at compile time and the page will just never get its events.

Beyond this file, every other page that holds an RmcHandler needs the same move. That includes the static deleteFakeRMCFile call one page makes, which has to resolve on RmcHandler2. Some sibling pages wire more callbacks than this one, such as the Failure* device errors and BeginMediaCreationFunc. Those need their own delegate types on the new class, but CONS010 doesn't use them.

A test should check a few things on this page. A PleaseInsertMedia notification from the handler still reaches PleaseInsertMediaFunc. A too-big restore point triggers the disk-full path. An aborted split triggers the cancelled-wait path. Pressing Cancel while CurrentStatus is WaitingForMedia sets dwRetVal to 0 and disables the button without unregistering or leaving the page. The test should also confirm that the handler receives both registered callback kinds.